Some progress never reaches the save file. Clearing the final stage, leveling up a hero, and starting a new cycle from stage 100 can all lose progress after a reload: the last clear, the new level and leftover experience, or the stage reset to 1. All three should persist.

Each problem has its own cause. In SetGuanKaType, the id == 99 branch marks guanka[98].tongguan in memory and in data.gameData, then returns before any Save, so the last clear is never written. In the level-up path, case 7 calls SetWLWDate, which loads the save first, so the Role_lv and experience just set in memory are overwritten by the stale file. Calling Save right before SetWLWDate fixes this without changing what SetWLWDate does internally. In the id == 100 branch of SetGuankaID, GuankaID is set to 1 before InfoGuankaSuo and SetGuankaCoefficient. One of those probably reloads or saves over the value, so I move the two assignments after both calls rather than changing those helpers.

A test should do three things. First, clear stage 99 and read the saved file back. Second, call SetGuankaID(5) and then SetGuankaID(100), and expect a saved GuankaID of 1 and a coefficient of 1.5. Third, add 250 experience to hero 0, and expect level 2 with 50 experience left.